Several tests in the delivery device test suite have names that start with a job number, such as Job14, Job13, Job15 and Job10. These prefixes refer to how the work was once tracked, not to what the test checks, and they clutter the names. The test names should describe only the behaviour being verified, so they read clearly in test reports.

Right now some xUnit [Fact] methods carry a "JobNN" prefix ahead of the descriptive part. Examples are Job14NoteAddedOnTheStatusPageReachesTheServer and Job10SignatureDrawnOnThePadIsStoredWithTheSigneeName. Two tests share the Job15 prefix. The prefix says nothing about behaviour. It also sorts the tests by an unrelated number in runners and breaks up a naming scheme that is otherwise descriptive. The fix is a plain rename that strips the prefix and keeps the rest of each name. I don't add a trait or category to carry the job number forward, because nothing in these tests seems to need it. I also don't reword the descriptive part, because it already reads well.

Only the method names change. The bodies, which create a DeliveryDevice and call SignIn, stay as they are, so behaviour is untouched. I need to check for name collisions once the prefix is gone. For example, the two former Job15 tests still differ after the rename. I should also look at other test files that probably use the same convention, and at any filters or CI scripts that select tests by name, since these may match on "Job". No new test is needed. The existing tests should still be found and pass under their new names.